In the "ordenes de pago (detalle de egresos)" listing, double-clicking a row does nothing. The handler reads the focused row and then stops, so a user who finds an order there cannot open it to review or void it. The listing has one row per value and per withholding, so a single order shows up several times. Double-clicking any of its rows should open that order's payment form. After the user closes or voids it, the listing should refresh so a voided order disappears. The internal order id column should stay hidden from users.

Right now the double-click handler has a case for "ordenes de pago(detalle de egresos)". That case takes the DataRow for the focused row and then breaks without doing anything. Users probably expect the same behaviour as the other listings, where a double click opens the document. The row already carries Generadorid, which is the key PagosDA.HeaderSel takes, so the fix is to build a frmPagos from that header and show it modally. Afterwards I call seleccionItemNavBar on nvOrdenPagoDetalle so the grid reloads. Without the reload, a voided order would stay visible until the user navigates away and back.

I considered putting a separate button on the listing. Double click matches how the other cases in that switch behave, though, so I'm keeping that pattern. Because Generadorid has to be in the data source for this lookup, it also shows up as a visible column. Where the detail-of-payments data is bound to gridView1, I'll hide it after binding. Dropping it from the query would break the lookup.

One edge case: the listing has one row per value and per withholding, so the same order appears on several rows. Any of them must open the same order, and after voiding, every one of them should be gone. Another: the form is modal, so the refresh only runs after it closes. The test has to wait for the form to stop being visible before it reads the grid again.

The existing test opened frmPagos directly, which skipped the listing path entirely. I'll rewrite it to go through the UI. It navigates to nvOrdenPagoDetalle, collects the gridView1 rows whose Generadorid matches the order, and expects exactly 3 of them. It focuses the first one and double-clicks gridControl1. On the form that opens, it checks that gridViewValores and gridViewCompAImputar each have one row and that btnEliminar is enabled. Then it voids the order, confirms the prompt, and waits for the form to close. After that, the Generadorid column must be hidden and no listing rows should remain for the order. The existing assertions on the success message, the deleted header, and the zero accounting entries still apply.